When a Kame projectile is in stick-seek mode and its target has gone away (for example, destroyed), the update throws a null reference instead of carrying on. It should keep running, and the projectile should no longer count as sticky with the level's enemies.

In stick-seek mode the update snaps the projectile's position to the centre of the target's Collider bounds and then calls lvlEnemies.SetSticky(this, true). It never checks that target is non-null. Once the target is destroyed or cleared, GetComponent throws and the rest of the frame is lost. The comment above that line already admits it throws when both target and collider are missing. I am adding a null check on target. With no target I call SetSticky(this, false), the same call the non-stick branch makes, so the enemy bookkeeping does not keep a dangling sticky entry.

I am not guarding the Collider here. A target with no Collider still throws, and I update the comment to say so, so only the missing-target case is handled. A test should put the projectile in stickSeekMode with target null and check two things: no exception is thrown, and the projectile ends up registered as not sticky. With a valid target the position snap and sticky registration should be unchanged.